In the factor list for sales invoices, outside the new tax mode, the discount and freight columns can come out wrong. This is most likely when the discount or the freight is a percentage. The list should show the discount in rials as it is stored. A percentage freight should be that percent of the total less the discount. The list then agrees with the report.

In `FactorList`, outside the new tax mode, `DiscontRialColumn` uses `IIf(DiscontIsPercent, TotalPrice*Discont/100, Discont)`. `HamlRialColumn` repeats that same discount conversion before taking the freight percent. The comment I am adding states that the list's query already gives `Discont` in rials, with any percentage applied, as it does under the new tax mode. If that holds, a percentage discount is converted twice, and the freight base is wrong along with it. I should still check the query to be sure.

I could write a new conversion, but the new-tax branch already treats `Discont` as rials, so I will do the same here. `DiscontRial` becomes just `Discont`. Percentage freight becomes `(TotalPrice-Discont)*Haml/100`, and fixed freight stays `Haml`. The levy branch under `AvarezAfterDiscont` also needs a look to make sure it is consistent. The test should cover percentage freight, not a fixed amount. Sales 2 has 500,000 of discount and 12,000,000 left, so a freight of 2 with `HamlIsPercent = 1` must give 240,000. The cleanup must also reset `HamlIsPercent`.